When the community feature is in state 1 or 2, the stage's active description fills its "#1" placeholder with the community cost. That number is wrong: the text is about the level needed to take part. Players should see the configured community enable level instead. The stage panel must also keep building now that the RUN_RUN_RUN story type goes by its new name.

In the stage description code, when `CommunityGeneralLogic.GetState()` is 1 or 2, the text is `COMMUNITY_STAGE_ACTIVE_DESP_TEXT_ID` with "#1" replaced by `MiscData.GetCommunityCost()`. The message is meant to state a level requirement, so it should use `MiscData.GetCvCareerLv()`. That value comes from the `enableLv` field of the `CommunityLevel` config node, which is the level that opens the community level. I keep the same text id and placeholder and only change the value passed in. The other states go through their own branches, so they keep their current text. Adding a second placeholder or a new text id would mean changing the localization tables, and swapping the argument is enough.

The same file also checks `AdditionalStoryGeneralLogic.IsStoryOpen(AdditionalStoryType.RUN_RUN_RUN)` in two places. One decides whether any level counts as playable. The other hides `StageActiveDespText` when the story is closed. The enum member is probably being renamed to `RunRunRun` in another file, so both calls need the new name. The logic stays as it is, including the case where the story is open and every level is cleared, in which the hint keeps its earlier scale. A test should check that in states 1 and 2 the description shows the configured `enableLv` value and not the cost. It should also check that the description is still hidden when the RUN_RUN_RUN story is closed.